Two template routines are hard to read because their locals have meaningless names. The routine that opens the master template builds its folder path in a variable called `text`. `ConfigureTemplatePath` juggles `text`, `text2`, `array`, `num`, `num2`, `num3`, `flag` and a `result` that is never assigned. That makes it easy to confuse the stored style list with the one the user just typed, or to mix up the loop bounds. I want these locals to say what they hold so the logic can be followed and safely changed later. What each routine does, including its return values, must stay exactly as it is.

In the template-opening routine, `text` holds the master folder path. It is `ThisAddIn.ALVOVOMasters` plus either the UI language ID (for 1034 or 1036) or a key-table string. A separator is appended only if the path does not already end with one, and then the template file name is joined on. Renaming it `masterFolder` describes all of that. The surrounding `result`, `document` and `style` locals already read well enough, so I leave them alone.

`ConfigureTemplatePath` is where the confusion really lives. `text` starts as the document variable value and falls back to `WordMacros.StyleList` when it is empty. `text2` is what the user enters in the InputBox, prefilled with `text`. After the variable is saved, `text` is overwritten with `text2`. It is then split into `array`, and that array drives both the existence check and the `UpdateListStyle` loop. I will call these `styleList`, `enteredList` and `styleNames`.

The point that `styleList = enteredList` happens before the split is easy to miss. With the new names it is visible: the split always works on what the user entered, whether or not they agreed to save it as the global default. The three `UBound` results become `lastPartIndex`, `lastNameIndex` and `lastListIndex`. Each loop stays inclusive with `<=`, because `UBound` returns the last index, not a count. `flag` becomes `listStyleUpdated`, which matches the message shown when no list style was updated.

`result` in `ConfigureTemplatePath` is set to false and never assigned anywhere in the method. Both the early return on a missing style and the final return therefore hand back false. Rather than give that local a name that implies it carries a real outcome, I drop it and return the literal `false` at both points. That keeps the return value identical. Whether callers rely on it is a separate question that still needs a look. I am not changing it here.

I considered tidying more while I am in the method. The second loop calls `Strings.Trim` again on entries that were already trimmed in the first loop. The special-name check uses the non-short-circuit `|`. `Operators.CompareString` is used against `null` to detect an empty or cancelled InputBox. All of these affect behavior or evaluation and belong in a separate change, so I leave them as they are. The existing comments still describe the code correctly after the renames, so they stay. The `ref` arguments passed to `SetVariableValue` and `UpdateListStyle` only change names. Nothing outside these locals needs to change, because they are all method-scoped.

Since this is a rename, a test should pin down that behavior is unchanged. Opening the master template should still build a path with exactly one separator, both when the master folder already ends with it and when it does not. In `ConfigureTemplatePath`, several paths should be covered. An empty document variable should prefill the box with `StyleList`. A cancelled box should show the exclamation message and not touch the document variable. A list with a missing style should save the variable, report that style and return false. A valid list on a document with list paragraphs should call `UpdateListStyle` for every trimmed entry and show the "nothing updated" message only when none succeeded. In every case the return value should still be false.